The assist test for the close-enemy block only proves that the assist ends up near the enemy's feet after the S+K input. It never checks that the assist actually fights. An assist that teleports next to the enemy and does nothing would still pass. I want the test to also confirm three things: the assist is still active when the row is read, it has landed hits, and the enemy's health went down compared with the row before. That way a regression in assist combat is caught, not just one in assist placement.

Today the `Seen` helper reads one row of the close-enemy block. It captures the foot position, the enemy health and position, the assist state and place, and the special move name, in groups 1 through 12. The assist test compares distances between groups 9 and 5 for the "back melee (S+U)" row and the "assist (S+K)" row. So it checks only where the assist stands. The row gives no count of the assist's hits, so the test cannot tell whether the slash connected.

The harness line that prints the row is the first thing to extend. It needs to append ", assist hits N", using `assist.Hits` when there is an assist and 0 when there is none. That keeps the field present on every row, though rows without an assist still fail the regex, which expects a place after the assist state. Then `Seen` gets one more capture group, `(\d+)`, at the end, which becomes group 13, and the summary comment should list it. Appending the field at the end leaves groups 1 through 12 where they are, so existing callers like `At(row, 9)` and the state in group 8 keep their meaning.

In the test I want three assertions. Group 8 of the assist row should read "active", which shows it is still slashing when the row is read. Its hit count in group 13 should be greater than the count in the row before. And `Enemy(assist)` should be lower than `Enemy(before)`. Checking hits and health together means a hit that does no damage, or damage from some other source, won't pass on its own.